The Shortcuts panel no longer matches the shell's action vocabulary. The HUD and focus ring now refer to shell actions by names like ZoomIn, FrameSelection, TopDownView and CollapseAll, and to scopes as Stage and Window. The panel still asks for labels under the old action names and the old Global scope, and it still uses an old keyword on its text helper. So it probably fails to build, or shows keys that disagree with the buttons elsewhere. The panel should list the same rows as before, with key caps taken from the current actions and scopes, so the cheat sheet matches what the keys actually do.

Right now `ShortcutsPanel` builds its cheat sheet from rows that pair a localized description with one or more key caps or gestures. Every key cap comes from `Shell.Shortcuts.Label(action, scope)`, from `Keys(action, 2)` for the zoom row, or from `CameraKeys.Move`. The actions it names are the older set: `CameraInScope`/`CameraOutScope`, `BindPermanent`/`BindUnsaved`, `Constellations`, `Frame`, `LayoutShift`, `Back`/`Forward`, `Collapse`, `Close`, `Reopen`, `NextPanel`/`PreviousPanel`, `RecentPanel`, `MoveRight`/`MoveLeft`, `PaletteTab`, `Maximize`, `RegionInput`/`RegionOutput`, `Palette`, `Settings` and `Fullscreen`. Everything in the Panels and General sections is asked for under `ShortcutScope.Global`. The rest of the shell has already moved on. `StageHud` runs `ShellAction.Overview`, `FrameSelection`, `TopDownView`, `ZoomIn`, `ZoomOut` and `CollapseAll`, and reads the collapse tooltip from the Stage and Window scopes. `ShellContext.WithKeys` now defaults to `ShortcutScope.Window`. The panel is the part left behind.

The cause is the rename of the action and scope vocabulary. The fix is to translate each row to its current name without changing which rows exist or how they're ordered. The mapping mostly follows from what each row describes. The two zoom directions become `ZoomIn`/`ZoomOut`. Open-new becomes `OpenInNewTab`/`OpenInNewWindow`, fly becomes `FlyToSelection`, frame becomes `FrameSelection` and top-down becomes `TopDownView`. Back and forward become `CameraBack`/`CameraForward`. Collapse becomes `CollapseAll`. The tab rows become `CloseTab`, `ReopenClosed`, `NextTab`/`PreviousTab`, `RecentTab`, `MoveTabRight`/`MoveTabLeft`, `TabMenu` and `ToggleMaximize`. Regions become `NextRegion`/`PreviousRegion`, and the general rows become `OpenPalette`, `OpenSettings` and `ToggleFullscreen`. `Overview`, `LevelUp` and `Escape` keep their names. Every `Global` becomes `Window`, including the second half of the collapse row, so its comment should say Stage and Window.

I could add aliases in the enum so the old names keep resolving, or keep `Global` as a synonym for `Window`. The other callers have already switched outright, though. Aliases would leave two spellings for the same binding and make it easy for the panel and the HUD to drift apart again. Using the same names the HUD uses keeps the panel's caps and the HUD's tooltips reading from one source.

Two small items come with it. The text helper is called with `autowrap: true`, while `KitText.Make` elsewhere takes `wrap: true`. The row label should use `wrap` too, which probably means the helper's parameter was renamed as well; I still need to check its signature. The `AlteTor.Game.UxMotion` using looks unused in this file once nothing here refers to it, so I'll drop it.

Edge cases are mostly about the pairing. Paired rows must keep their order: right before left for moving tabs, next before previous for tabs and regions, in-tab before in-window. Zoom still shows the wheel gesture first, followed by at most two Stage bindings per direction. `Label` probably returns an empty string when an action has no binding in that scope, so a wrong scope shows up as a blank cap, not an error. That's the easy mistake to make with the Global-to-Window switch. I still need to confirm that the Stage-scoped rows really have Stage bindings under the new names.

A test should build the panel against the default bindings and check that every row that shows a key cap gets a non-empty label. In particular, Collapse should show two distinct caps, one for Stage and one for Window. Zoom should show the wheel plus up to two caps per direction. It would also be worth checking that the caps shown for Overview, Frame, top-down and zoom match the keys in `StageHud`'s tooltips for the same actions.